The recompiled game code won't build. Several source files each declare their own complete Crash_Bandicoot_3_Warped_main class, and these collide. They also still import the old ZalriVel runtime namespaces, but the runtime is now RecompOne. The routines need to compile together against the renamed runtime.

Right now this file declares Crash_Bandicoot_3_Warped_main as a plain static class in the Recompiled namespace, and it imports ZalriVel.Runtime along with its Context, Memory, Dispatch and Pgxp sub-namespaces. Other files declare that same class the same way. The compiler treats each declaration as a duplicate type. The runtime has also moved to RecompOne, so every ZalriVel using points at a namespace that probably no longer exists.

I could merge all the routines into one file. That would make func_8003CC88 and its siblings hard to maintain. Instead I'll mark every declaration as static partial, which lets the per-routine files stay separate, and I'll point the usings at RecompOne.Runtime. The same edit has to reach the other files too. That includes fully qualified references such as ZalriVel.Runtime.Interrupts.Poll and ZalriVel.Runtime.Memory.IMemory parameters, plus alias usings like Ctx. If any declaration is left without the partial modifier, the build still fails. A clean build of the whole Recompiled project, with every func_ routine still reachable through Dispatcher, is the check that matters.